When the camp guide book opens rotated, its rise animation always ends at the normal camp guide height, not at the rotated reference spot. The book sits in the wrong place after opening. It should come to rest at the rotated position when rotation is on. Clicking a page tab should also not leave an auto-open override set to that page.

In the opening sequence, the last move of `_book` before the logo fades in always targets `_campGuidePosition.y`. The earlier branch lifts the book from below to that same height, so when that branch runs this final append repeats it. When `_rotateBook` is set, the book still ends at the unrotated height and never reaches `_bookRotatedRef`. I'll make that final `DOLocalMoveY` choose `_bookRotatedRef.localPosition.y` when `_rotateBook` is true and keep `_campGuidePosition.y` otherwise. The unrotated path then behaves as it does now. Separately, the page-click handler stores the clicked page's dialog in `_overrideOnAutoOpen`. I'll set it to null there instead, probably so a later automatic open isn't redirected to whichever page was clicked last. The code that reads `_overrideOnAutoOpen` still needs a look to confirm that null means the default behaviour.

A test should raise the cover dialog without the auto-open path, let the tweens finish, and assert the book's local position equals the rotated reference's.